After a contract is approved by SMS, the approval column in the contract list shows it in the wrong colour. The approved text doesn't match the check that colours it. Approved rows should appear bold green, and a test should guard this.

In SozlesmeListeForm, the OnayDurumu column gets its colour by checking whether the cell text contains "SMS Onaylı", written with the Turkish dotless ı. The text the list actually shows for an approved contract is probably the ASCII form "[+] SMS Onayli (...". So the check never matches. The cell falls through to the other branches, such as the "Bekliyor" check, and loses the green and bold style. I'll change the check to "SMS Onayli" so it matches the text that is really produced. Changing the producer to the Turkish spelling instead would ripple into anything that reads that text, and I'd still need to look at that.

In the Netgsm test, right after the SMS approval asserts, I'll open the list form and find the row whose Id equals the contract id. I'll assert two things on its OnayDurumu cell: the value starts with "[+] SMS Onayli (", and the ForeColor is Color.FromArgb(20, 90, 50). That pins down both the display text and the colour rule, so any future drift in the spelling fails the test.